When a user logs in, the device record sent to the portal carries the app version the app was first installed at, not the version it runs now. After an update the portal shows a stale version. Devices should report the version currently running.

In the login view, the device model gets deviceType, platform, deviceVersion and appVersion. Today appVersion comes from firstInstalledVersion, and appVersion is an empty string only while firstInstalledVersion is null, before a version is tracked. An app installed at 0.9 and later updated keeps reporting 0.9 forever. The backend probably uses this field to know which build a device is on, so the install-time value is misleading. The fix is to read the current version into appVersion and keep the same null guard, so an unknown version still yields an empty string. The comment also needs rewording to match.

The test should fake an earlier install by writing a versiontracking file with version 0.9, then call VersionTracking.Track() and restart the app. After the user enters the PIN, the newest device entry for the user should have an appVersion equal to AppInfo.VersionString, not 0.9.